The health-checkup save code in the ElnoTia forms is cluttered with noise. Control text that is already a string is converted to a string again. Checkbox states are run through "checked ? true : false". The patient GUID is assigned to itself. Some lines end in stray double semicolons, and the service URL is declared empty and then set on the next line. All of this makes the long field-mapping blocks hard to read and review. The mapping should read plainly while sending the service exactly the same values as it does today.

The save routine builds a `pcSection` whose `HealthCheckup` is filled field by field from the form's controls. It is grouped into regions for vital signs, skin, head, neck, breathing, heart, abdomen, spine, limbs and reflexes, and the result is posted to the `T_Service_FirstAid_HealthCheckup/UpdateOrInsert` endpoint. Most text fields are read as `something.Text.ToString()`, and every checkbox as `Checked ? true : false`. None of these add anything, but they make each line longer and hide the few lines that really do something different. Those lines are the `Trim()` on `MRSLT` and `MRSLD`, the `SelectedIndex` reads that can yield -1, and the `int.Parse` on `radio_BreathingState.EditValue`.

There are a few other leftovers. `pcSection.PatientGUID = pcSection.PatientGUID;` is a self-assignment and cannot change the value. Before I drop it, I should check that `PatientGUID` is a plain property with no setter side effect on the DTO. It probably is. Two lines end in `; ;`. The `url` local is first set to `string.Empty` and then overwritten on the next line, so it can be declared with its value directly.

I am keeping this to a pure readability pass rather than also changing behaviour that the comments describe. That includes `Rhythm` being set from `text_HeartRate` and later overwritten from `text_Rhythm`, trimming only two combo texts, and storing -1 for no selection. Those deserve their own change with their own review. Folding them in here would make it impossible to review this as "same output, less noise". So I leave those lines in place and only strip the redundant `ToString()` from the first `Rhythm` assignment.

The main edge case is null. `Text.ToString()` would throw on a null `Text`, while plain `Text` would pass the null through. For these WinForms and DevExpress edit controls, `Text` is probably never null, so the observable result should be unchanged. I still want to confirm that for the combo and text edits involved. Booleans are unaffected: `Checked` already yields the same `true` or `false`. The `SelectedIndex` and `EditValue` handling stays exactly as written.

The same patterns appear in sibling forms, and they should be cleaned the same way so the codebase reads consistently. Another save path maps the same checkup fields and has the same self-assigned `PatientGUID`. The assistant-examination form uses `.Text.ToString()` on memos and `TimeValue.ToString()`, builds its URL in two steps, and has a double semicolon when loading `SPO2`. The disease-template search uses `txt_Key.Text.ToString().Trim()`. The page-switch code declares `refreshList`, then assigns it, and calls `ToString()` on list elements that are already strings. For `TimeValue` I need to check that it is already a string before dropping the conversion, since the null check and `Convert.ToDateTime` depend on it.

A test should pin down that, for a fixed set of control states, the `HealthCheckupDTO` posted is field-for-field identical to what it is today. That means checked and unchecked boxes, whitespace-padded combo text (trimmed only for `MRSLT` and `MRSLD`), unselected radio groups giving -1, and `Rhythm` ending up with `text_Rhythm`'s value. It should also pin down that `PatientGUID` keeps whatever value it had before the mapping ran, and that the request still goes to the same URL.